When the segmented control is resized while its selection pill is still sliding to a new segment, the pill does not land on the selected segment. It should snap straight onto the selected segment at the new size, whether laid out vertically or horizontally.

The layout code sizes the pill from the current segment height or width, then sets pillTr.Y or pillTr.X to index times that size. The comment there says a resize is meant to snap the pill without animating. The trouble is that a selection change probably animates the same TranslateTransform property. In WPF, a running animation outranks a local value, so setting Y or X directly has no visible effect while it is still going. The glide then ends at the offset it computed from the old segment size, which is wrong after a resize.

The fix is to call BeginAnimation with null on the matching property just before setting the value. That removes the animation so the local value applies. The vertical branch clears YProperty and the horizontal branch clears XProperty. I prefer this to retargeting or re-running the animation, because a resize should snap rather than glide. A test should start a selection animation, resize partway through, and check that the pill's offset equals index times the new segment size in both orientations.